The decryptor no longer builds against the current desktop-client contracts. Those contracts now live in the CybeFen.ReddcryptDesktop namespace under Reddcrypt names, and the add-in resolves decryption through the Reddcrypt-named decryptor interface. The decryptor must fit those contracts again. Its conversion of a decrypted file into an Outlook mail item should also be usable from elsewhere in the add-in.

Today FennedorDecryptor implements IFennedorDecryptor. It takes an IFennedorDesktopClientFactory from CybeFen.FennedorDesktop in its constructor and keeps it in _clientFactory. The add-in's service setup now registers IReddcryptDesktopClientFactory and IReddcryptDecryptor, and the sibling encryptor moves the same way. So this class has to implement IReddcryptDecryptor, take IReddcryptDesktopClientFactory, and import CybeFen.ReddcryptDesktop. I keep the class name FennedorDecryptor and its behaviour as they are. The registration maps IReddcryptDecryptor to ReddcryptDecryptor, so I still need to check that this name resolves to a real type and that the provider can build the decryptor.

I also add a using for CybeFen.Utils, as the encryptor and the encrypt form do. Helpers they use, such as the recipient-list extension, probably live there now. ConvertToOutlookMailItem goes from private to internal, not public, so other code in the same assembly can reuse the conversion without widening the public surface. A test should resolve IReddcryptDecryptor from App.Provider and get a working instance. It should also call ConvertToOutlookMailItem on a decrypted file and get back a MailItem.